The camera setting editors are unreliable. After a camera connects, a setting's drop-down can stay empty or show the wrong choice, and picking an option does not reliably reach the camera or get confirmed. Each editor should list the camera's current choices, select the option that matches the camera's actual value, and refresh as soon as the camera is connected, so users can trust and change settings.

Right now the update code labels a setting with `property.DisplayString` and fills the combo box from `option.OptionNames` only when that list is non-null and its count differs. It then selects an item by matching `property.StrValue` against the item text. If `OptionNames` is null, the box stays empty. If the string form of the value does not match an option name exactly, nothing gets selected. The editor's change handler has the same weakness, because it compares text with `StrValue`. I want the values to be the reference instead. I will fill the items from the keys of `option.OptionValues`, and select the key whose int, cast to uint, equals `option.IntValue`. I'll still skip selection while the list is dropped down, so it doesn't jump under the user. The dictionary is probably filled from the camera's event thread, so I take a lock on it while I read it. The label should show `StrValue`.

The editor's `SelectedIndexChanged` handler should cast `Tag` to `OptionProperty` and compare by value through `OptionValues`. It should also ignore names that are not in the dictionary. I'll also call `updateControl()` after the connect path rebuilds the camera menu, so the editors fill at once. Tests should set a value by name and check that `IntValue` equals `OptionValues[name]`, not a string match. A failing test should also list the items that are present.